The CalcType enum has several names for the same value: OccurMoney and Occur, TotalMoney, Total and Balance, AccretedTotalMoney and TotalOnlyBalanceSheet. This makes switches and comparisons hard to read and easy to get wrong. Each value should have one name, used consistently across the business components, with no change in behaviour.

In this component, `GetComfirmExistsOccurZanDictionary` switches on `m_CalcType` and matches `OccurMoney`, `TotalMoney` and `AccretedTotalMoney`. The per-account dispatch matches `OccurMoney` and `TotalMoney` on the result of `TrialBalanceTool.GetCalcType`. In the enum these are only aliases: OccurMoney is Occur (12), TotalMoney goes through Total to Balance (3), and AccretedTotalMoney is TotalOnlyBalanceSheet (17). Some aliases read as the opposite of what they are. CompaToDateBalance, for example, is equal to Occur. I'll switch every use to the canonical names Occur, Balance and TotalOnlyBalanceSheet and delete the aliases. Keeping them as obsolete members would leave the confusion in place.

The numeric values stay the same, so the dictionary selection and the default branch that throws behave exactly as before. For balance-sheet accounts, GetCalcType still forces the cumulative path. Deleting the aliases breaks every remaining reference at compile time, so every other component has to move to the canonical names as well. I still need to check whether any CalcType is stored or parsed by name instead of by value. Tests should confirm that Occur selects the occurrence dictionary, that Balance and TotalOnlyBalanceSheet select the total dictionary, and that other values still throw.